The AM530 family meter definition still uses the old CommsCommon access-mode names (READ, WRITE, MASK_COMPLETE, CLOSED, ACCESS, ACCESS_FORBIDDEN, AUTHENTICATED_ACCESS). The rest of the PMU definitions now use the libCosemClientDotNet enumerations, so this definition no longer fits with them. It should use the same vocabulary as its siblings. Every role keeps exactly the attribute and method access it has today, and the optional -1 version attributes still appear only for roles that have a rule. The definition should also report DLMS as its communication method, not GPRS.

At present the AM530 base definition imports `CommsCommon`, and its attribute and method access overrides return the old enum names. For each object, `GetCOSEMAttributeAccessMode` switches on the attribute index and the role flags (`isAdmin`, `isOther`, `isManuf`, `isPSTS`, `isPublic`). It hands back READ, WRITE, or MASK_COMPLETE for the attribute-7 style entries. The method table returns ACCESS, ACCESS_FORBIDDEN, or AUTHENTICATED_ACCESS. In `GetCOSEMObjects`, the -1 version attributes (ACOR on "0100000200FF", CCOR on "0082000200FF") are added only when the looked-up mode is not CLOSED. The supported comms method list returns GPRS.

The sibling definitions are moving onto libCosemClientDotNet and into the `TELLERA.PMU` namespace. There, `ENAttributeAccessMode` has `ReadOnly`, `WriteOnly`, `ReadAndWrite`, `NoAccess` and related members, replacing names like `ReadWrite`, `Read` and `READ_WRITE`. This file is the odd one out. I want it on the same enums, with the `using CommsCommon;` import dropped. I still need to check that `ENAttributeAccessMode`, `ENMethodAccessMode` and `ENCommsMethod` resolve from libCosemClientDotNet inside this file once that import is gone, because I am not adding a new using here.

I could keep a shim that translates old names to new ones, or alias the old enum. That would leave two vocabularies alive, which is the very problem here. A direct rename in place is mechanical and keeps each role decision readable where it is made. The mapping I'm using is READ to `ReadOnly`, WRITE to `WriteOnly`, MASK_COMPLETE to `ReadAndWrite`, and CLOSED to `Unavailable`. On the method side it is ACCESS to `Access`, ACCESS_FORBIDDEN to `NoAccess`, and AUTHENTICATED_ACCESS to `AuthenticatedAccess`. MASK_COMPLETE probably meant the full read-and-write mask, so `ReadAndWrite` keeps its meaning. I am not touching any role condition or case label, so the tables stay structurally identical. There is one branch where `isManuf` already returns READ, unlike its neighbours that return WRITE. I will carry that over as `ReadOnly` unchanged rather than quietly altering it during a rename.

The delicate part is the version-attribute check. It depends on CLOSED being what `GetCOSEMAttributeAccessMode` yields when no rule matches. So I need to confirm that the library's `Unavailable` is the value returned by the base or fall-through path for unmatched roles. If the fallback returns `NoAccess` instead, the ACOR/CCOR entries would start appearing for roles that should not see them. The `case -1` rule for CCOR (PSTS, admin, other, manufacturer) must keep gating that attribute exactly as before.

The comms method list changes from GPRS to DLMS, so the definition is described by its protocol rather than its bearer. I should check whatever consumes that list, probably connection setup or device selection, to confirm that DLMS is the expected value for this family. The other files in this effort still need their own enum and namespace updates. Any shared code that compared against CLOSED or MASK_COMPLETE also needs a look.

A test should pin down the role matrix on representative objects. Administrators and "other" clients should get `ReadOnly` and manufacturers `WriteOnly` on the configurable attributes. PSTS and the admin, other and manufacturer roles should get `ReadAndWrite` on attribute 7 of the first register-style object. The method rules to pin are that PSTS gets `NoAccess` and admin gets `AuthenticatedAccess`. It should also assert that the ACOR and CCOR version attributes are present for the permitted roles and absent for public. Finally, it should check that the comms method list contains only DLMS.